The coroutine that plays the star sound during the star reveal is named `WaitAndPrint`. The name is misleading because nothing gets printed. It should be renamed to say what it does, so readers of the star animation code aren't confused.

Right now, when a star is revealed, the loop starts a coroutine called `WaitAndPrint` with a `delay`. Its doc comment already says what it really does. It waits in real time, because scaled time is frozen at that point, by yielding on `CoroutineUtilities.WaitForRealTime`, and then plays the star sound through `SoundManager.Instance` if one exists. The name looks like a leftover from a generic example, and it hides the purpose at the call site next to the scale tween.

I'll rename it to `WaitAndPlayStarSound` and update the one `StartCoroutine` call in the star loop. It's a private method, so the only other thing to check is a search for string-based `StartCoroutine("WaitAndPrint")` uses, which a compiler rename wouldn't catch. Behaviour stays the same, so no new test is needed. The existing star display should still play its sound after the delay, and I'll confirm that by hand.